Standalone pending note blocks can get mixed up. A new pending sheet is numbered from how many pending sheets exist, so after a block is cleared a new one can reuse a number still held by another block. Each pending block needs a distinct, stable number.

Right now GetPendingIndex() walks the sheet list and counts every entry whose SheetName contains STANDALONE_PENDING_PREFIX. It then derives the next negative index from that count. This only works while pending numbers stay contiguous. Say pending 1 is cleared and pending 2 remains. The count is then 1, so the new sheet takes -2 and clashes with the survivor. That clash is also why the other code can't simply key blocks by their stored index. It stores every pending block under -1, labels them by position, and finds one with ElementAtOrDefault. I'm moving all of that to real negative indices. GetSelectedSheetNotes will match SheetIndex exactly, and CheckSheetsForNotes will label each block "P n*" from -SheetIndex.

So inside the loop I'll replace the counter with a running maximum. For each pending name I parse its number with the GetPendingIndex(string) overload, negate it, and keep the largest. The rest of the method keeps returning one past that value. I'm not renumbering the survivors, because their names are the keys into stored notes. Tests should pin down three cases. Pending 1 and 2 give -3. With only 2 left after clearing 1, the result must be -3, not -2. A list with no pending sheets should probably give -1.